The generated C# wrappers carry redundant casts, such as a value cast to the same type twice, cast through object first, or cast to IDisposable or to a base type it already has. This clutters already long lines and draws redundant-cast warnings from the compiler and analyzers. I want these wrappers to read cleanly and build without that noise, with runtime behaviour and object ownership exactly as before.

In OdDgDisplayStyleContextData, two director callbacks wrap a native database pointer before passing it to the managed override: the one that calls getTrueColor and SwigDirectorMethodinitFromDisplayStyle. Each casts the result of Helpers.odrxCreateObjectInternalUniversal to OdDgDatabase, then casts it to OdDgDatabase again. The outer cast does nothing. It probably comes from a template that always adds a cast around an expression that already carries one. The same habit shows up in sibling wrappers as a detour through object, an IDisposable cast on the argument to AddObject, a cast to OdRxObject in copyFrom, and a typed null such as (OdDgAbstractViewPE) null.

I remove only the extra layer. One downcast to OdDgDatabase has to stay, because the helper probably returns a base wrapper type and the callee needs a database. The wrappers keep their false ownership flag and the OdDgCmEntityColor and OdDgElementId wrappers are unchanged, so the non-owning semantics described in the comment hold. A same-type cast compiles to nothing, so behaviour cannot change. Any remaining generated files with the same pattern still need a look so the cleanup is consistent. A test should confirm the assembly builds without redundant-cast warnings, and that overridden getTrueColor and initFromDisplayStyle still receive a usable database whose disposal leaves the native object alive.